Tool tips for runs with a behaviour misbehave. One can fire about 250 ms after the editor is created even though the pointer has never rested on anything. When the system pointer bounds are unavailable, the tool tip is anchored far from the hovered point. The tip should appear only after a real hover, and next to the pointer.

The hover timer is built with the DispatcherTimer constructor that takes a callback and a dispatcher, and that constructor starts the timer at once. The comment beside it says the timer is created stopped, but it is not. So OnHoverTimer runs once with no real hover point. I stop the timer right after constructing it rather than use another constructor, which keeps the interval, priority and dispatcher setup as they are. The cursor blink timer elsewhere has the same problem and needs the same stop, since its blinking should start in Loaded.

In the fallback path, the empty Rect is built from m_hoverPoint, which is in control coordinates. PointFromScreen then treats it as screen coordinates, so the anchor is shifted by the control's screen offset. Converting it with PointToScreen first makes both branches use screen coordinates. A test should check that no hover callback fires before any pointer movement, and that the fallback anchor matches the hover point in control coordinates.